On the LSXR Series settings page, a PIN typed into the security group is lost when the user moves that group in edit mode and saves. The field snaps back to its default. Reordering should keep what was typed, while Reset should still restore the default.

Today OnPinDefaultChanged on SettingsPinItem unconditionally calls reset(), which writes PinDefault into the entry. The callback appears to fire not only on the first bind but also whenever a row leaves the page and comes back, as with reordering or hiding. That row loses and regains its binding context, so the default gets reapplied and the typed value is overwritten. I'll only call reset() when entry.Text is still null, meaning the entry has never been filled. Typed text then survives a rebind, and the explicit reset path keeps working. Stopping the page from rebinding would be more invasive and would probably touch the shared reorder logic.

The test signs in as alice and opens LSXR Series. It sets field 1 to 456, moves the group down with ic_down, and saves. It then checks that #2 entry "PIN" reads 456 and that [Start] is visible. Finally it taps Reset and checks that #2 entry "PIN" reads empty.